The singleton accessor on `MainDataManager` is being renamed from `Instance` to `instance`. Once that happens, every controller that still reaches the manager through `MainDataManager.Instance` no longer compiles, and the whole project breaks with it. The status controller is one of those callers. It needs to use the new accessor name so that its current behaviour keeps working: setting the view status, reacting to the title-user event, and checking the VIP level.

Right now `StatusController` talks to the manager through `MainDataManager.Instance` in several places. `OnEnable` calls `SetMyViewStatus(status)` and, when a "World" object exists and `GetLoginUser()` is non-null, runs `checkVipLv`. `Start` registers `checkVipLv` through `AddAttribute` for `UserDataManager.EventType.GET_TITLE_USER`. `checkVipLv` reads `GetLoginUser().VIP_LV`, and when the stored "VIPLV" pref differs from that level it calls `RequestEntry` with `VIP_AWARD`. The accessor's name is changing to lowercase `instance`, so every one of these references has to move with it. Other controllers, such as the store, inventory, unit-count and base-camp ones, are getting the same rename.

I could keep a capitalised alias on the manager so that old callers still compile. That would leave two names for one singleton, and the code would keep drifting between them. I'd rather rename the call sites directly. Static accessors that the rename doesn't touch, such as `UserInstance` or `GetLeagueDataMgr()`, stay as they are. This is a pure rename, so the logic, the null guard on the login user, and the pref comparison all stay exactly the same. What still needs a look is whether any other file or string-based reflection refers to `Instance`. A full build catches the compile-time cases. A quick play-through should confirm that the lobby status is still set and the VIP level-up popup still fires.